The HTML mediator entry points that JavaScript calls, such as request and closeFrame, all take a parameter named only "str". Its name gives no hint that it is the raw comma-separated string coming from the page. Readers have to trace the JS side to learn where it comes from. The parameter name should make that source obvious, and it should be the same across every mediator.

In this treasure mediator, request(string str) splits the string on commas and takes the first field as func, which is echoed back to the page. closeFrame(string str) ignores its argument and just calls callback(bError). Both are called from JS, but the name "str" hides that. The other mediators use the same "str" name: the mail, mailbox, booster, onikuzi, ranking, reward and strategy base ones. So I'm renaming the parameter to strFromHTML everywhere rather than adding comments to each method. That way the name carries the meaning at every use site.

This is a pure rename. The Split(',') logic, the func extraction and the callback order stay exactly as they are. Because the calls come from JS by method name and with one string argument, renaming the parameter should not affect dispatch. Abstract or virtual helpers such as requestRankingInChild and requestCore need the same rename for consistency, and their overrides probably need a look too. There is no behaviour to test beyond confirming that the project still compiles and that the existing flows behave the same.